The weighted random pickers for cell, hub, wilderness and prefab spawn rules, and the prefab filter, are hard to read. Locals have meaningless numbered names, casts are scattered everywhere, and the empty-string checks test the same thing three times. Every bug fix here means first working out what each number is. I want this code readable, with names that say what they hold and conditions that read the way they are meant. Behaviour must not change at all, because world generation has to stay reproducible: the same seed must give the same picks and the same accepted prefabs as today.

Each picker follows the same pattern. It seeds `this.random` from the seed and the position. It adds up the weights into `num1` and returns null when that sum is zero. It then draws one double and walks the dictionary again, adding each weight divided by `num1` into `num2`. It returns the first entry whose running bound exceeds the draw, but only if the key also exists in the matching `WorldGenerationRules.Instance` dictionary. The hub, wilderness and both prefab spawn versions also copy each weight into `num3` first. The cell version is different in one way: during the summing pass, an entry pinned to the grid position returns at once.

I want to rename the locals by role: `totalWeight` for the sum, `cumulativeWeight` for the running bound, and `gridPos` for the position vector. I will fold `num3` into the addition and drop the explicit double, float, string and return-type casts that C# already applies implicitly. I am not pulling the five near-identical loops into one shared generic helper, even though the repetition invites it. The value types differ: some dictionaries hold FilterData, others hold a float. The lookup targets differ too, and the cell version has the pinned-position early return. A helper would need delegates for all of that. That is a real structural change, and I would rather keep this one to renaming and tidying so it is easy to check.

The arithmetic has to stay exactly the same, or seeded worlds will drift. A float weight divided by a double total already widens to double, so `hubRule.Value / totalWeight` gives the same result as the old `num3 / num1`. Summing floats into a double is also unchanged without the cast. The pinned-position check and its place in the first loop stay as they are. So do the zero-total early null and the rule that skips a missing key and can fall through to null. The existing comments describe that behaviour and remain accurate.

In the prefab filter, each string test checks null, `string.Empty` and `""`, and the last two are the same test. `string.IsNullOrEmpty` says exactly that. The rest of each condition stays the same: the allowed list must be non-empty and must not contain the lowercased argument. `Contains<string>` can drop its explicit type argument. I also want to drop the double casts in the lot-size and height comparisons and the float cast on `MinRepeatDistance * MinRepeatDistance`. That one needs care. I should confirm the types of `p.size`, `_maxHeight` and `MinRepeatDistance`. If `p.size` is an integer vector, the comparison becomes int-to-float instead of int-to-double. That only differs for values far larger than any prefab size, but I should check it. If `MinRepeatDistance` is an integer, the product is still formed in integer arithmetic as before, so nothing changes there.

The lot loop's `lot` really holds a lowercased prefab filename, so I will rename it `lotPrefabName`. Lower down, the spawn method assigns the result to `pi`, returns it if it is non-null and returns null otherwise. That equals returning the call's result directly.

A test should pin the behaviour down with fixed seeds and positions. It should check that each picker returns the same rule before and after, including a pinned cell rule, and that an all-zero or empty dictionary returns null. It should check a case where the last entry's key is missing from the global rules, which should fall through to null. It should check that empty or null township, zone and biome arguments skip their filters, and that a lot exactly as large as the prefab is still accepted. Finally, it should check that two traders closer than `MinRepeatDistance` reject each other.